Publishing a configuration with the SAMOS subsystem switched on is supposed to add a SAMOS average for each pressure field, but no test covers this. A regression could quietly drop the averages or link them to the wrong field, and nobody would notice until a ship's published configuration came out incomplete. I want a test that publishes a configuration containing a pressure field with SAMOS enabled. It should confirm that exactly one derived average appears, that it carries the expected display name, and that its calculation parameter points back to that pressure field.

The existing helpers on WorkingConfigurationTests already do most of the setup. NewRepository, BuildConfiguration and Publish give me a repository with a GLL configuration, and TestSettings lets me flip SubsystemEnabled_SAMOS to true for the scope of a using block. BuildConfiguration has no pressure field, so I take the field whose category's reference model is "Latitude" and re-point it to ReferenceModel.Instance.DataFieldCategories[10]. That index is presumably the pressure category, and I should check it against the reference model. Making a new field would mean more plumbing.

The awkward part is that publishing validates the averages it adds, and that validation text reaches into System.Web's runtime. System.Web needs to believe it is hosted as a web app. FsdbSyncTests does this setup, so the new class has to join the "SystemWeb" collection and avoid running in parallel with it. It also can't rely on that class having run first. So the test checks whether ".appPath" is set on the AppDomain. If it isn't, it copies the assembly's config file to Web.config in the base directory and sets ".appVPath", ".appPath" and the Mono hosted-app marker. The guard stops it from fighting a host that is already set up.

After publishing, the test reads the current device configuration for ship 1. It requires exactly one DerivedDataFieldDefModel, which also catches accidental duplicates, and asserts the name "SAMOS-Avg-P0-VALUE". It then follows the OwnedBy relationship to the DerivedMessageDefModel and asserts that the only calculation parameter with a base data field refers to the pressure field's ID.